The UID02202A test classes each carry their own private helper for inserting ZNCDFTBM rows. RightsTests has one that takes separate arguments and sets ZSECURITY_CODE1. EventTests has one that reads slash-separated keys and always writes 'N' and 'C'. The two differ in signature and in which columns they fill, so a reader has to check which one a test is using, and every new test class is tempted to add a third copy. I want one shared way to seed these rows that every test class uses, so the tests read the same and the seeding lives in one place.

RightsTests has a private static Row(cUid, cCode, cSecurity). It inserts a ZNCDFTBM row with CDF_CLASS_CODE fixed at 'A', CDF_NAME01 'N', CDF_TP_CODE 'C' and the given ZSECURITY_CODE1. EventTests has a private Rows(params string[]) that splits each key on '/' into UID_CODE, class and code. It always writes 'N' and 'C' and never sets ZSECURITY_CODE1. The two do overlapping jobs in different shapes, and only RightsTests can set the security column. That is why the duplication grew.

I don't want to promote RightsTests' positional Row, because its class is fixed at 'A' and EventTests needs other classes. I'll put a Rows(params string[]) on the Screen helper instead, since tests already call Screen.Sql, Screen.Record and Screen.Fresh. It takes slash-separated strings of UID_CODE/CDF_CLASS_CODE/CDF_CODE/CDF_NAME01/ZSECURITY_CODE1 and keeps EventTests' compact three-part form. The name and security parts are optional. To allow that, I'll append "//" before splitting so that a three-part string still has indexes 3 and 4. An empty name becomes 'N' and an empty security code becomes an empty string. That matches what Row("UID02202A", "X", "") wrote before. The name gets its single quotes doubled, so a value like O'Neil won't break the statement. The other parts go in as they are, as they did before.

In RightsTests, Row("UID02202A", "X", "") becomes "UID02202A/A/X". The data-permission test's Row("P1","X","A") and Row("P2","Y","B") become "P1/A/X/N/A" and "P2/A/Y/N/B". The name is spelled out there because the security code sits in the fifth slot. Every Rows call in EventTests switches to Screen.Rows and the private copies are deleted. Other test classes that seed ZNCDFTBM probably need the same treatment, and that still needs a look.

The existing tests pin down the behaviour. The expected "N" in the group_concat of CDF_NAME01 checks the default name. RETRIEVE;LAST returning P1 for USER1 checks that the security code lands in ZSECURITY_CODE1, because P2's 'B' row must stay hidden. The DataNotFd exceptions on P2 check the same thing. If those still pass after the switch, the shared helper writes the same rows the private ones did.